The padding actions (left, right, top, bottom) fail on numeric values in some locales. If the device's culture expects a comma as the decimal separator, a value like "0.5" is misread or rejected, and the padding is silently not applied. Padding values should parse the same way on every device, matching how other numeric parameters across the project are being handled.

Each of SetLeftPadding, SetBottomPadding, SetRightPadding and SetTopPadding runs the parameter string through float.TryParse. That uses the current culture, so the same script behaves differently depending on the device's locale. Where the culture expects a comma decimal separator, "0.5" may come back as a different value or fail to parse. When parsing fails the method goes no further, so the padding, including the "percent" path, is skipped without any error.

The project already has DataUtilities.ToSingle, with an out-parameter overload that returns a bool, and the related alpha, size and sensitivity code is moving to it. I plan to swap each TryParse for that overload. It keeps the same bool/out shape, so the percent handling and the rest of each method stay as they are. I am not adding a CultureInfo argument at each call site because the shared helper keeps numeric parsing in one place. I still need to confirm that ToSingle parses culture-invariantly and how it treats empty or malformed input. A test should set a comma-decimal culture and check that "0.5" yields 0.5 for each side, both with and without "percent", and that a non-numeric value still makes the method return false.